When an item's instance ID changes, the listeners registered under the old ID are not removed. The deferred unregistration ends up using the new ID, so content-status, web-app store, and app-sync listeners stay attached to the old ID and keep delivering callbacks. Separately, the cleanup path near line 200 never removes the app-sync listener at all. Listeners should be fully removed for the correct ID in both cases.

In the ID-change path, the code sees that `this.InstanceID` is non-empty and differs from the incoming `instanceID`. It then queues a lambda through `FSEventManager.Send` to unregister the listeners. That lambda reads `this.InstanceID` only when it runs on the event thread. By then `base.SetID` has probably already stored the new ID, so the three unregister calls target the new ID and the old registrations leak. I'll copy `this.InstanceID` into a local `oldID` before queuing, and have the lambda use that local. Moving the unregistration to run synchronously would also fix it, but the code deliberately defers this work to the event thread, so I'll keep that.

The other cleanup path, around line 200, unregisters from `WebAppCommon` and `previewManager` but never calls `UnregisterAppSyncListener`. I'll add that call so it mirrors the ID-change path. A test should change the ID from A to B and check that all three listeners are removed for A and none for B. It should also run the cleanup path and confirm that no app-sync listener remains.